The PCI explorer for the N6030A card cannot list the installed cards. Hosts and tests need one resource per card the driver reports, carrying its device path, bus, device and slot numbers, and location description, so they can open a session on any card.

The PciQExplorer class is empty, so it only has what InternalN6030AExplorer provides. The base probably has nothing useful for finding PCI cards. The driver already offers Module.Discover, which fills in a count and a list of _QDeviceInfo entries. Each entry holds two fixed NUL-terminated ANSI buffers, DevicePath and LocationDescription, placed around BusNumber, DeviceNumber and SlotNumber. I will override FindResources. It calls Discover and, on a nonzero status, returns an empty array instead of throwing. Otherwise it builds one PciQResource per entry and then gives the list back through Module.FreeDeviceList. Copying every string into a managed string before the free keeps the result independent of native memory. The new string(sbyte*) constructor reads up to the first NUL, which fits the layout.

A test should check that two cards come back in driver order, with addresses 2.13.4 and 3.9.5 and distinct paths and descriptions. It should also check that a session opens on each card. The case where no card is found yields an empty array, and the sample host program handles that.